Automatic property mapping recurses without end when a data member type refers back to the root type T or to a type already being walked. This leads to stack overflow or runaway mapping. Self-referencing or cyclic models should map cleanly, with each cycle cut off.

AutoBuildPropertyMappingRec takes a parent property and collects the DataMember properties of its type. It adds a PropertiesMapping entry keyed as "Parent.Child" and probably recurses into nested complex types. Nothing records which types are already on the current path. So a property whose type is T itself, or a type pair that points at each other (A has B, B has A), keeps recursing until the stack overflows.

I'll keep a HashSet<Type> of the types currently being mapped. On entry, I return early if the property type equals typeof(T) or if Add reports it is already present. On exit, I remove the type again. Removing it matters: the set should hold only the current recursion path, not every type ever visited. That way the same type can still be mapped under two sibling properties. The root check is needed because T is never in the set itself.

Tests should cover three shapes. A model with a property of its own type should not recurse. A two-type cycle should finish and produce finite keys. Two sibling properties of the same type should both get their child mappings.